In the diagnostic tool, a write that the device never answers leaves the write timer running forever. Nothing reacts when it fires, so the pending write never gives up and the tool stays stuck waiting. An unanswered write should time out and clear its pending state.

Today timer2_Tick in the DiagTool form has an empty body. When button2 starts a write, timer2 is enabled and waits for a reply. If no reply arrives, each tick does nothing. The timer stays enabled and the write sequence state is never reset. The fix is to have the tick call a write-timeout handler, handleWriteTimeout. I keep the timeout logic in a named method rather than inline in the event handler, so the tick stays a thin dispatcher and the reply path can probably share the reset code. The handler must disable timer2 and put vregSequence back to its idle value, 255, so a later write starts clean. I still need to check that a late reply arriving after the timeout does no harm.

The test runs against a port with no responder and clicks button2. It asserts that timer2 is enabled, then pumps Application.DoEvents with short sleeps for a bounded number of loops, so the timer can fire. It then asserts that timer2 is disabled and that vregSequence equals 255.